The auto-save test for the shell's project loop depends on test order. It assumes the shared command queue has not been built yet and expects the first pass to save nothing. If another test in the same process has already built the queue, a backup appears early and the test fails for reasons unrelated to auto-save. The test should pass whatever ran before it. It should still check that a changed project is backed up by the first pass, about five seconds in, and that closing the shell removes the backup.

Right now the test starts ProjectProcess.Instance, sleeps 6.5 s, and asserts that no backup exists, reasoning that AppContextManager.Start has not built the command queue. Only after that does it call BuildCommand on the CommandFactory singleton and poll for up to 8 s for a backup. The CommandFactory instance is process-wide. Any test from another area that builds it leaves it built, so the "nothing saved yet" assertion is really a claim about test order, not about the loop. The doc comment also ties saving to the queue being "up". The loop probably checks whether the queue is idle, so I'll reword it to say that.

I could reset the singleton between tests, but the shell and the engine client share it and I can't be sure a reset is clean. I'd rather mirror what the shell really does: the queue is built before the loop starts. So I build it only when IsCommandComplete() is false, which leaves an already-built queue alone and avoids building it twice. Then I start the loop. I drop the "skips until built" half of the test and rename the test to match what it now checks.

What the test should pin down is the timing of the first pass. I'll poll for up to 9 s and assert that the elapsed time falls between 4500 and 9000 ms. The lower bound catches a pass that fires immediately instead of after the 5 s interval. The upper bound allows for slow machines. The existing checks that exactly one backup exists and that manager.AutoSaved is set stay as they are, and so does the close-deletes-the-backup part.